Several loop and local variable names in the reward-target UI code are misleading. A single ground material is called `groundMaterials`, and a list of infos is called `customTargetInfoCategory`. Similar vague names such as `t` and `showCharacter` appear in nearby UI code. Rename them so each name says what it holds, making the code easier to read. Behaviour must stay exactly the same.

When the reward panel builds `_targets` for `RewardTargetTypes.Ground`, it loops over `EnumUtils<GroundMaterials>.Values` with an iteration variable named `groundMaterials`. The plural name suggests a collection or flags value, but each iteration holds one material that is passed to `TargetGroundMaterialFilter`, switched on to skip the Empty case, and wrapped in `RewardTarget.Ground`. I'm renaming it `groundMaterial` and updating all three uses. In the `Height` branch, `customTargetInfoCategory` holds the `?.Infos` of the category, not the category itself, so `customTargetInfos` fits better. The null check and the foreach that yields `customTargetInfo` move over to the new name.

This is a rename only, so the filter calls, the Empty-material skip and the null guard on the height infos keep their current logic. I'm doing the same cleanup in sibling UI files: `t` becomes `interaction` in the rewards-category lookup, and `showCharacter` becomes `selectedCharacterAsset` where the status panel visibility is computed. The new names must not collide with existing locals in the enclosing `switch` scopes, and the compiler will catch that. No new test is needed. Existing tests of target listing, if any, should pass unchanged and confirm that nothing else moved.